The places parser hard-codes 1 as the leading pointer size, both for the first record's offset and for the record count. The pointer-size constant already exists and is used in the layout comment. The code should use that constant too, so the parser stays consistent with the documented layout. This matches similar cleanups in the other parsing utilities.

Right now the places parser starts reading at offset 1 and computes numRecords as (bytes.Length - 1) / RECORD_SIZE. The comment just above describes the array as RECORD_SIZE * n + POINTER_SIZE. So the literal 1 is really POINTER_SIZE written out by hand. If anyone touches the constant, the loop start and the record count would drift from it without any warning. I'm replacing both literals with POINTER_SIZE instead of adding a comment next to the 1, because the constant already exists and the sibling parsers are moving to named sizes the same way. For example, NATION_SIZE and CODE_PAGE_SIZE replace literal offsets in the control activity parser.

Behaviour should not change, assuming POINTER_SIZE is 1, which the existing comment's worked example implies. I should check its declared value to be sure. Tests should pin the cases the comment already lists. Twenty-six bytes should yield 2 records, with the trailing 5 bytes ignored. A lone pointer byte should give an empty list. Empty input should still return null.